The receipt and invoice reports compute the displayed unit price in two places. Each place has its own inline rule: when an item's piece value is greater than 1, the sell price is multiplied by the piece value. Because the rule is repeated in report expressions, it is easy for these reports to disagree with each other and with the rest of the application about what price a customer sees. Both reports should show the item's display price as the data model already defines it, so that the printed price is consistent everywhere.

Two layouts build the detail band. The narrow, receipt-like layout formats a label as quantity, unit and price. The price part is computed as Iif([PieceValue] > 1, [SellPrice] * [PieceValue], [SellPrice]). The tabular layout repeats the same Iif expression in the "Цена" column. The rule for what counts as a display price lives inside report expression strings. The compiler cannot check those strings, and they can drift away from how the items are priced elsewhere.

The item model probably already exposes SellPriceDisplay, which is meant to carry the price a user sees. I still need to confirm that it exists on the Items data source and that it matches the old rule for PieceValue > 1. If it does, I reference [SellPriceDisplay] in the FormatString label and bind the price column to Items.SellPriceDisplay, the same way the neighbouring columns bind Items.QuantityForDisplay and Items.SummWithoutDiscount. The other option would be to keep the Iif and fix it in both spots every time the rule changes, which is exactly the duplication I want to remove. The existing formats stay as they are: {2:n2} in the label and {0:n2} in the column.

I also need to check the edge cases where PieceValue is 0, 1 or null, because the old expression fell back to SellPrice in those cases. If the property behaves differently there, the printed price changes. A test should fill each report with items where PieceValue is 1 and where it is greater than 1. It should then assert that the rendered price equals SellPriceDisplay, formatted to two decimals, in both layouts.